The validation report asks for its document query by the bare name "Document.sql". Other embedded resources, such as SalesDocument.sql, also end in that name, so the lookup can pick up the wrong script. The report should always run its own document query.

ValidationReportService runs three queries in turn on one open connection. The second query loads its SQL through `_embeddedResourceReader.GetEmbeddedResourceAsync("Document.sql")` and passes the result to `QueryFirstOrDefaultAsync<Document>`. The reader probably matches resource names by their endings. If so, "Document.sql" also matches names like SalesDocument.sql, and new event-history and sync scripts are arriving that use the same folder-style naming. The result is either an ambiguous match or the wrong SQL. A wrong script could fail to map, or it could quietly give the report the wrong Document.

I could rename the script file itself. The cheaper fix is to ask for it by its folder-qualified name, "Validation.Document.sql". That only works if the resource sits in a Validation folder, which I still need to check in the project. A null Document when no row matches stays the same. A test should resolve every resource name that the report and the migrations request, across the Core, Bridge and AnalyticsCloud assemblies, and assert that each name matches exactly one resource.